The dashboard helper code in the Velrinex client no longer builds. Several files import namespaces that are not available to this project, and the shared helper class uses members that nothing declares: a cached "#CIS_user#" user name, a per-variable cache of the last built default-value converter, and a way to cut a date down to midnight. A forms file also calls an error-display helper that is no longer reachable. The client should compile again with the same runtime behaviour, so the dashboard default-value and user-placeholder logic works as before.

This file is one part of a partial helper class in Velrinex.Client.Common.Helpers. Its import block pulls in ServerClasses.Extensions, Dashboard.DataLayer, Models.Branches, ServerClasses.Global and Dashboard.Helpers, plus an alias FilterType pointing at the Dashboard converters. The class body refers to _user, _oldAvailableConverters and ClearTime, but none of them is declared in any part of the class. So the build fails for two reasons: imports that cannot be resolved, and members that do not exist.

I will remove the unneeded imports here and in the sibling helper files rather than add project references to bring those namespaces back. The rest of the code does not need them. I will declare the missing members in this file next to Connector and IsOffline. _user is a static string that holds the name fetched from the server once per process. _oldAvailableConverters is a ConcurrentDictionary from DashboardVariableModel to DashboardVariableToDefaultValueConverter, used by GetDefaultValueConverterAsync. ClearTime returns time.Date, which is midnight of the same day and keeps the DateTime's Kind. Before dropping the FilterType alias, I need to check that no remaining FilterType reference in this class becomes ambiguous with another imported namespace. I also need to confirm that System.Collections.Concurrent is imported in this file's own header, because imports are not shared between parts of a partial class.

Some edge cases need thought. _user starts as null, and two callers racing on first use may both fetch it, which does no harm. The converter cache probably keys on reference equality, unless DashboardVariableModel overrides Equals. It also keeps every model alive for the life of the process, so I should check that callers expect that.

Outside this file, a forms file calls this.ShowError, which is no longer reachable. I will replace those calls with VelrinexMessageBox.Show(Window.GetWindow(this), message, ex, null), which needs the Velrinex.Client import. Tests should pin down that the solution builds, that ClearTime returns midnight of the same date, that the user name is requested from the server only once, and that asking twice for the same variable model returns the cached converter.